When I open a database's table list (the RootTable node) in the main window, the resulting window's status bar labels "テーブル数" (table count) but shows the node's text rather than a number. It should show how many tables the database actually holds. The listed table should also carry a name instead of being left blank.

For a RootTable node, the handler opens the database and fills a fresh, unnamed DataTable with GetListTable. It adds that table to the display form's dataset and then builds the status text by appending tn.Text after the "テーブル数：" label. So the count slot shows the node caption. The real number is sitting in the table that was just filled, so I can use tbl.Rows.Count instead. The filling has already happened at that point, so the value is correct.

I also construct the DataTable with tn.Text as its name. That matches frm.TableName, and anything that later uses the table name, such as a CSV save default, probably gets something meaningful rather than an empty name; I should check how DisplayTableForm uses it. Those are the only changes needed here. A test should open the table list for a database with a known number of tables and assert that the status bar shows that count after "テーブル数：".